Several small faults make sessions with the flex unreliable. Looking up the saved line device crashes with a null reference when no entry matches the saved name; it should return null so the caller can handle it. The send timeout runs much longer than configured because it counts timer ticks rather than measuring real time, and it should track wall-clock time. The wait for the flex's answer gives up too early when the tone state is still "listening". The digit gathering for the C09 query asks for one more digit than the listener expects. Each of these should match the intended behaviour.

The device lookup loops over `lDeviceList` and leaves `currentdevice` null when nothing matches the saved name. It then dereferences `currentdevice.m_Com` anyway, even though the comment admits the null case. The fix is to return null in that case. Callers probably need a look to make sure they handle a null line.

The send timeout is the larger problem. `MSecTimer` has an interval of 1 and decrements `SendTimeoutTimerMs` once per elapsed event, so the countdown assumes exactly one event per millisecond. A `System.Timers.Timer` probably fires far less often than that, so a timeout of `p_sendTimeout` seconds stretches out by however coarse the timer really is. I could try to get a finer timer, but that fights the platform. Instead I'll record a deadline from `Environment.TickCount` whenever the countdown is restarted. On each tick I'll set `SendTimeoutTimerMs` to the time left, clamped at zero with `Math.Max`. I keep the `SendTimeoutTimerMs > 0` test and the existing TIMEOUT branch, so the rest of the state machine stays as it is. Subtracting two TickCount values as ints keeps working across the counter's wraparound, as long as the timeout is far shorter than the wrap period. The deadline has to be set in the same place where `SendTimeoutTimerMs = SendTimeoutMs` is set, or the first tick would read a stale deadline.

The response wait loop resends "1" every 500 ms for up to 20 tries, but only while `tone == TONE.NONE`. If the tone is `TONE.LISTENING`, which probably just means we are still gathering and have not heard a real answer, the loop stops early and treats that as a response. I'll keep looping on LISTENING as well. The retry limit still caps the wait.

For the C09 query, `listenForDtmf(30, "D")` and the comment both say gathering stops at 30 digits, yet `GatherDigitsEx` is passed 31. I'll make it 30 so both sides agree.

A test should check that a send with a short timeout goes to TIMEOUT after about that much real time, and not much later. It should check that a missing saved device yields null rather than throwing. It should also check that the response loop keeps retrying while the tone is LISTENING.